The parameter names in the file-server domain manager are misleading. Both the code-setting and default-flag methods call their server argument `tenantFileServers`, even though the class and entity are just `FileServers` and no tenant concept is involved. That suggests tenant scoping that does not exist and makes the methods harder to read. Other domain services have similar problems, such as misspelled or misleadingly named locals. The server parameter should be named plainly after what it is, with no change in behaviour: codes are still trimmed and checked for conflicts, and the default flag still works the same way.

In `FileServersManager`, `SetCode` looks up an existing record by the trimmed code. If the incoming server has an empty `Code`, any match is treated as a new-record conflict. Otherwise a match only conflicts when its `Id` differs, and either conflict throws `DataAlreadyExistsErrorException`. The method then stores the trimmed code. `SetIsDefault` just assigns the flag when clearing it. When setting it, it first clears the flag on every server the repository returns, saves them with `UpdateManyAsync`, and then sets the flag on this one. All of this logic is fine. The only problem is that the entity parameter in both methods is called `tenantFileServers`, which implies a tenant dimension the code never uses.

I'll rename the parameter to `fileServers` in both signatures and at each use inside the bodies, and leave the logic and validation attributes alone. A broader cleanup, like extracting the trim or reworking the default-flag loop, would mix behaviour changes into what should be a naming fix. I'm doing the same kind of tidy-up in `CategoriesManager`, where `cagegory` and the vague `reason` become `category`, `parent` and `children`, and two unused result locals go away. I'm also fixing the underscore-prefixed local `_applications` in the site seeding code.

There are two things to check. First, any caller passing the argument by name as `tenantFileServers:` will stop compiling, so I need to search for named-argument uses. Second, the `{0}` placeholder in the `Required` error messages probably resolves to the parameter name, so validation text may now say `fileServers` instead. Any test or client that matches that message text needs a look. Since behaviour should be identical, the existing expectations still apply: a trimmed duplicate code is rejected for new records, a record may keep its own code, and setting the default clears the flag on all other servers.